The highlight code for the selected row in the route, run and locality lists builds its dark grey background in a roundabout way. It creates an Android.Graphics.Color, casts it to int, and wraps that in another Color. This is hard to read, needs a throwaway local in every adapter, and could easily drift between the three copies. The selected row should look exactly as it does now, with simpler code.

In each of the three adapters' view setup, when position == mIndex, the code creates an Android.Graphics.Color(64, 64, 64), casts it to int, and builds a second Color from that int as tvBackground. It then passes tvBackground to SetBackgroundColor on item_traseu, item_cursa or item_locality. The round trip through int adds nothing. The unqualified Color is probably Android.Graphics.Color already, given how the sibling lines use it, so building it straight from the RGB components gives the same opaque dark grey. I should confirm that the Color alias in this file really resolves to Android.Graphics.Color and not some other Color type. If it does not, the three-int constructor may not exist or may mean something else.

I'll replace the two-line pattern with a single inline new Color(64, 64, 64) in all three places and leave col_select and the text colours alone. I'm not introducing a shared constant, to keep the change minimal. There is nothing to unit test here. A quick visual check that each list's selected row still shows the dark grey background with yellow text is enough.